When a rich-text inline is turned into HTML, its run text, including computed values, goes in raw. Characters such as <, > and & in the text end up as markup or break the output. The text should appear literally in the generated HTML.

Right now getHtmlFromInline wraps each inline in its own span and appends the run text straight into the StringBuilder. That text is either the literal run text or a value that NodeCalculator.Calculate works out from the active XmlNode and the map. Both kinds can hold arbitrary characters, and data pulled from XML is likely to. An ampersand or angle bracket therefore ends up as live markup or malformed HTML. The doc comment even says the text goes in without HTML escaping. I'll change that comment so it says the text is HTML-encoded.

The simplest correct fix is to encode at the one point where text is appended, using System.Net.WebUtility.HtmlEncode. That covers both the literal path and the calculated path, and it needs no extra reference the way System.Web would. The span tags and the LineBreak's "<br />" are written by the code itself, so they must stay unencoded. HtmlEncode returns null for null input, which StringBuilder.Append accepts, so the null case needs no extra check. A test should feed text containing <, > and & and expect entities inside the span, with the markup around it unchanged. Any caller that probably relied on embedding HTML in run text still needs a look.